Several collection getters in this wrapper (mailbox list, headers, message parts, message recipients) cast a caught `alviVia.ewr` exception to `alviVia.ewr` before wrapping it in `IPWorksEDIImapException`. The cast is redundant noise. The code should be cleaned up so it reads clearly without changing behaviour.

In the getters that build `MailboxList`, `HeaderList`, `MessagePartList` and `MessageRecipientList`, the catch block already declares `e` as `alviVia.ewr`, yet it is cast to `alviVia.ewr` again before being passed to `IPWorksEDIImapException`. That cast converts the type to itself. It adds nothing and only makes the reader wonder whether a different type was meant. Dropping it leaves overload resolution unchanged, because the static type of `e` is the same either way. The same exception object is still wrapped and thrown.

I'm keeping the try/catch and the wrapping exception as they are, since callers probably rely on getting `IPWorksEDIImapException`. The same cleanup of redundant casts, such as casting `obj` to an interface before calling `B()`, `H()` or `M()`, is being done in sibling component wrappers. I should still scan this file for other catch sites that use the self-cast. There is no behavioural edge case. A test only needs to confirm that a failing inner call still surfaces as `IPWorksEDIImapException` with the original exception passed through.